The file-transfer code no longer builds against the current definitions of the transfer status, transfer error and job type enumerations. Members it still uses, such as TransferStatus.InProgress and Completed, TransferError.None and JobType.ExportImageData, no longer exist under those names. Transfer reporting, status text and error mapping should build again and behave as before. In-progress reports should carry no error, completed transfers should show the succeeded text, image exports should be reported with the image job type, and user cancellations from either copy path should still be shown as aborted.

This file copies files for a production unit, on either a local or a remote path. During the copy it fills a transfer info with the byte counts, source, target and a status. When the worker has a cancellation pending, the status is Failed; otherwise it is InProgress. Each of these reports sets the error to TransferError.None. At the end of a copy the status is set to Completed. The notification code builds ProgressMessageArgs with JobType.ExportImageData. A format helper picks the in-progress or succeeded resource string from the status. Two mappers turn native error codes into TransferError values: one takes File.NativeErrorCodes, the other takes avErr. Both map a cancel code (ERROR_CANCELLED or ERR_USER_CANCEL) to None, and the error-text switch shows None as ErrorAborted.

The enumerations these names come from have changed. The members are now probably TransferStatus.Continue, Complete and Failed, and JobType.Image. The old TransferError.None did two jobs: it meant "no error" on progress reports and "cancelled" in the mappers. It is now split into NoError and Aborted. A plain rename is therefore not enough for the error values. I have to decide at each use which meaning applies. The progress reports mean "nothing went wrong", so they take NoError. Both cancel mappings and the case that produces ErrorAborted mean a cancellation, so they take Aborted. I prefer this over mapping every old None to one of the two new members. That would either mark every progress report as aborted or make cancellations look like they had no error.

One edge case needs care. The cancellation branch of the progress reports sets Failed together with NoError. Before, that pairing fell into the None case and showed ErrorAborted. After the split it no longer hits the Aborted case, so I need to check how the error-text switch handles NoError on a failed transfer. The comment above the switch says a failure with no error code comes from a cancellation. That comment also needs checking against the new members. The CancellationPending ternary, the byte counts and the CalculatePercentage call keep their current logic. Only the enum member names change there.

The same renames reach well beyond this file. The views map TransferStatus to JobStatus and ExecutionError. Several core classes set job.Type. The job list reads JobStatus and JobType. All of them need the matching member names. I should compare each mapping against its old meaning and not just rename it blindly. Anything else that switches on these enums probably needs the same review before the solution builds.

A test should cover several cases. A transfer cancelled through ERROR_CANCELLED or ERR_USER_CANCEL should map to Aborted and show the aborted text. An ordinary progress report should carry Continue and NoError and show the in-progress text. A finished copy should report Complete and show the succeeded text. Notifications for image exports should carry the image job type. It is also worth a case for a worker cancelled mid-copy, to show which error text the user sees.